The gear pair object has no face width of its own in the property editor. Users have to edit each gear's face width one by one even though they usually want them equal. Let them set the face width once for all gears. When the gears disagree, show the field blank rather than picking one.

Today PWU exposes expandable sections such as QMUT ("Scuffing"), but nothing at the pair level for face width. Each DZU in NTGT carries its own JRV, so changing the width means visiting every gear. I want a nullable aggregate JRV on PWU, tagged with SFL("Face Width", MeasurementType.Length) so it shows up with length units. The getter returns the first gear's value only if every gear matches it under UD, which is probably a tolerance comparison, so tiny floating-point differences don't blank the field. Storing a separate pair-level width would be wrong, because it could drift from the gears. Deriving it from the gears keeps a single source of truth.

The edge cases are an empty NTGT, which gives null, and a null setter value. Null is what the editor sends back when the field is blank, so I ignore it rather than overwrite the gears. A test should cover the uniform, mixed and empty cases, and check that setting a value writes to every gear. The editor's handling of a nullable double still needs a look.